The enable/disable commands check whether a registry subkey exists by comparing names exactly and case-sensitively. The registry itself ignores case, so a key spelled with different case counts as absent. Then leftovers are not cleaned up, or a toggle wrongly reports failure. Existence checks should match names the way the registry does, consistently across the commands and the registry helpers.

In this file, the cleanup after an enable or disable and the idempotent disable path decide whether a key exists with Array.IndexOf over parent.GetSubKeyNames(). That comparison is ordinal and case-sensitive. Suppose enabledChild or disabledChild is stored with different casing than the name we build. The check says "absent" while OpenSubKey or DeleteSubKeyTree would find the key. So a residual enabled key survives, or the function returns false even though the key is there. The same pattern appears in the sibling command file, in the delete command (whose comment even documents the case-sensitive behaviour), and in RegistryHelper's copy and rename routines.

I'll add one helper, RegistryHelper.HasSubKey(parent, name), that scans GetSubKeyNames with StringComparison.OrdinalIgnoreCase. Every call site then uses it, rather than each one getting its own inline comparer. I'll keep the subkey-name enumeration rather than probing with OpenSubKey, because OpenSubKey would need disposing and can throw on access issues that the current existence check never hits. The null checks on parent stay as they are. The delete command's comment needs to be rewritten too. A test should create a subkey with mixed case, ask for it in another case, and check that it is detected and deleted. It should also cover the already-disabled path, making sure it returns true and removes the enabled copy.